In the recipe gacha result view, the local that seeds the progress-text tickers is named `temp` in each of the three branches: rating change, gem progress and plain FV gain. The name says nothing about what it holds. In the rating-change branch it is also reset to 0 inside an OnComplete callback before the second tween, and that makes the flow hard to follow. The variable should carry a name that says it is the numerator being counted. Behaviour must stay exactly as it is, and this should match the same cleanup being done in the event-point result view.

In each branch of the result animation, the method reads `_gachaRecipeData.FromNumerator` into a local and hands a lambda returning that local to `DOTween.To` as the getter. The tweener's setter writes `x + "/" + denominator` into `FVProgressText` or `GemProgressText`, and in most cases it plays "SFX_exp_ticker". The local is the starting value of the counter. Every branch calls it `temp`, so a reader has to trace back to where it is assigned to learn that it is a numerator and not some scratch value.

The rating-change branch is where the name hurts most. When ToRating is not 5, the first tween counts up against FromDenominator. Its OnComplete then sets `temp = 0`, resets `FVProgress.fillAmount` to 0 and starts a second tween whose getter closes over the same local, counting up to ToNumerator against ToDenominator over `afterLevelUpPeriod`. The reset works only because both lambdas capture one variable. With a name like `temp`, that reset looks like throwaway cleanup when it is really what starts the new level's counter at zero. Calling the local `numerator` makes the line read "the numerator goes back to 0 for the new level", which is what the comments above it describe.

I'm choosing a rename over restructuring, for example passing 0 as a literal start value to the second tween through a separate getter. That would work too, but it changes the shape of the closures. The point here is readability with zero risk of changing behaviour. I'll use the same name, `numerator`, in all three branches. Each one is declared in its own block scope (the `if`, the `else if` and the `else`), so one name causes no collisions. It also keeps the branches parallel, because each one counts a numerator against a denominator: FromDenominator or ToDenominator for FV, `Recipe.RequireGemStep` for gems.

The edge cases to keep intact are the capture semantics. Every getter lambda and the OnComplete reset must refer to the same renamed local, or the second pass would start from the old value. I'll rename every occurrence in each block: the declaration, every `() => temp` getter and the one assignment in the callback. The ToRating == 5 path, the gem wrap-around path where ToNumerator is 0, and the plain FV path have no reassignment, but they still need their getters updated so they compile against the new name. No other statement in those branches needs to change.

The event-point result view has the same pattern. Its `temp` captures `_userData.UserEventPoint` before CompleteEventQuest, and that one is being renamed to `previousEventPoint`, with its explanatory comments updated to match. I'll make sure nothing in this file's comments still mentions `temp`. The comments I can see describe the values by meaning ("80/100 and a gain of 50"), not by the variable name, so they probably stay as they are.

Since this only renames a local, a test should pin down behaviour across the rename. With FromNumerator 80, FromDenominator 100 and a gain that crosses the level, the text should reach 100/100 and then restart at 0 and count up to ToNumerator over the new denominator. When ToNumerator is 0 on the gem path, the gem text should tick up to RequireGemStep. The plain FV path should end at ToNumerator/ToDenominator. A clean compile plus a manual run of one level-up result is probably the practical check.